The dashboard is moving its database from SQL Server to MySQL, but this reports controller still passes SQL Server parameter types when it streams the nomenclature and contacts procedure results. It has to work against the MySQL-backed response helper so that these report endpoints keep returning data after the switch.

This controller calls StoredToResponseMngr.StoredToJsResponse with the names "[rpt_GetNomenclature]" and "[rpt_GetContacts]" and an empty SqlParameter array. The helper writes the procedure output straight to the response. It is being retyped to take MySqlParameter from MySqlConnector. Once that happens, these calls stop compiling. So here I only swap the using directive and build the empty arrays as MySqlParameter[0]. The try/catch around each call stays as it is. I could drop the empty array and let the params argument default to empty, but keeping the explicit empty array keeps the change small.

The procedure names still carry square brackets, which is T-SQL quoting. Other call sites are being rewritten to CALL syntax. How StoredJsonToResponse runs a procedure name under MySQL still needs a look, because the bracketed names may not resolve. A test should hit both endpoints against MySQL and check that the JavaScript output is non-empty.